Several reporting queries in this repository return wrong numbers. An order's SumPrice turns empty when it has no matching net-price row. Asking for orders that are not being served returns the served ones instead. The Gregorian monthly averages always show zero for October to December. The monthly table-time average counts the wrong order type, so it disagrees with the weekly one. Customer purchase totals count invoice lines from other fiscal years that reuse the same number. The growth percentage rounds to whole steps. Dashboards and club grouping depend on these figures, so each one should be correct.

I'm fixing several small bugs in this data-access class, starting with the order listing. SumPrice is computed as Fc.SumMablagh - H.NetPrice. When H produces no row for an order, probably because it comes from an outer join or apply, the subtraction is NULL and the caller gets no price at all. Wrapping H.NetPrice in ISNULL(...,0) makes SumPrice fall back to Fc.SumMablagh. I leave Discount, Tax and Toll alone, since they read only from Fc.

The isServing filter in the same query only checks whether the parameter is null. Any value, true or false, adds "AND Od.EndDate is null", so isServing = false returns the orders still being served, which is the opposite of what the caller asked for. I branch on isServing.Value. True keeps the EndDate IS NULL condition, false uses EndDate IS NOT NULL, and null still adds no filter. A test should call the method with all three values and check that the two non-null results never overlap.

The monthly averages have two problems. When isPersianDate is false, the month code is built as '0' + CAST(DATEPART(m, F.DateM) AS varchar). For months 10 to 12 that gives '010', '011' and '012', which never equal the '10', '11' and '12' produced by Fn_ParseText2Table. The LEFT JOIN misses them and ISNULL reports 0 minutes. RIGHT(..., 2) pads one-digit months and leaves two-digit months as they are. The expression appears in both SELECT and GROUP BY of two methods: GetAverageTableTimeByMonthAsync and the monthly method further down that averages the minutes from Rs.RegDate to C.RegDate. I change all four places the same way. Otherwise the GROUP BY and the SELECT would no longer match and SQL Server would reject the query. The Persian branch, SUBSTRING(F.DateF, 6, 2), already yields two characters, so I don't touch it.

GetAverageTableTimeByMonthAsync also filters on Type = 3. Its weekly counterpart averages Type 1 rows, and the listing query treats Od.Type = 1 with an EndDate as the table session. The monthly table time should measure the same population, so I switch it to Type 1 and update both doc comments. The second monthly method's Type = 3 filter belongs to a different measure, the time from RegDate to C.RegDate, and I leave it as it is.

In the purchase statistics query, RizFactor is joined on Fa.Code = Riz.Factor_No only. Invoice numbers repeat across fiscal years, so one invoice picks up lines from every other year with the same number and TotalAmount is inflated. Adding Fa.SalMali = Riz.SalMali fixes that. COUNT(DISTINCT Fa.Code) is unaffected by the duplicated lines, but it still counts codes rather than code and year pairs. That is separate and I am not changing it here. The comment that describes the old join has to be corrected.

Finally, GrowthPercent computes ((AvgToday - AvgYesterday) / AvgYesterday) * 100. The averages probably come from integer DATEDIFF results, so the division truncates before the multiplication and the result only moves in whole hundreds. Casting AvgToday to FLOAT makes the whole expression floating point. The guard for NULL or zero AvgYesterday stays as it is. For tests, I'd check a Gregorian month of 10 or later with data, a repeated invoice number across two fiscal years, and a growth case such as 15 versus 10 minutes, which should give 50 rather than 0.